The generic XML preview tweaker does not pick up the preview settings of the file type configuration it runs under, such as the chosen style sheet and its files. Other components of the XML file type are being moved to receive their settings from the framework in the same way. The preview tweaker needs to join them, so that a preview built for a given configuration uses that configuration's preview settings. Without this, previews may ignore what the user configured for the file type.

Today `GenericXmlPreviewFileTweaker` derives from `AbstractFilePostTweaker` and implements only `INativeOutputSettingsAware`. It keeps a `_LoadedPreviewSettings` field, but nothing on the class lets the framework hand it a settings bundle and configuration id. So whatever preview settings it uses do not come from the active configuration. The parser, the writer and the navigable preview tweaker are all gaining the framework's settings-aware interface, and this class should match them.

I will implement `ISettingsAware` here. Its `InitializeSettings(ISettingsBundle, string configurationId)` creates a fresh `PreviewSettings` and calls `PopulateFromSettingsBundle` with the bundle and id. Each call replaces any previously loaded object, so settings do not leak between configurations. I import `ISettingsAware` and `ISettingsBundle` through using-aliases that point at the exact namespaces, as the sibling files do, so the names are unambiguous. I also need `Framework.Core.Settings` for the populate call.

This class lives in `Garletor.FileTypeSupport.Native.Xml`, which has its own `XmlWriter` class. The plain `XmlWriter` in the XSLT transform step therefore resolves to that class rather than to `System.Xml.XmlWriter`, so I spell out `System.Xml.XmlWriter` for the writer passed to `transform.Transform`. The navigable preview tweaker gets the same qualification. A test should check two things. First, initializing with a bundle and configuration id leaves the tweaker holding preview settings filled from that configuration. Second, the transform still writes its output file. How the framework finds and calls `InitializeSettings` on tweakers still needs a look on the registration side.